In the element elevation dialog, on the axis page, a click that leaves no axis in the axis list selected makes the dialog fail. It should not throw: with no row selected, no axis should count as active, and the dialog should carry on normally.

In the dialog's handler for the axis list, the code reads lb_ax_lst.SelectedIndex into lb_ax_lst_idx. Whenever axis_lst is non-null, it indexes axis_lst with that value to set sel_axis. When the selection is cleared, SelectedIndex is -1, so axis_lst[-1] probably throws out of the selection-changed handler. I want to add a guard that lb_ax_lst_idx is at least 0, so an empty selection simply leaves sel_axis unset, meaning no active axis. I'll note that in the existing comment. What sel_axis holds before that point, and how later code treats it, still needs a look so I don't leave a stale axis.

The test sets up an element with axes "1" and "2" and makes "1" active. It opens the dialog, selects index 1 and then sets the index to -1, catching any exception thrown in the handler. It asserts that nothing was thrown and that OK still returns 1.